Offline, the true-or-false quiz BestGuess (game 90103) never gets going. The offline server answers the claw machine and the best dressed contest, but it sends nothing back when the player joins the quiz, closes its how-to-play or answers a statement. The player is left on an empty quiz with no statements and no gems. The offline server should play the quiz the way the real one does: seat the player, start the quiz, ask random statements from the quiz's list, judge each answer, report the streak and round tally, and ask the next one shortly after. Leaving should end it cleanly.

Today the offline manager's game-command handling covers the claw machine's "cp"/"cw" and the best dressed contest's "ms" and "mm" messages. Nothing matches BestGuess's game id, 90103. Its join gets no seat, its "init" gets no "start" and its answers are never judged, so the client waits forever for a first statement. I'll add BestGuess branches to the same chain. On "ms" I reply with the player alone at seat 0, user and database id "1", and the saved user name. On "mm" I pass the sub-command and its first argument to a new handler.

The statements come from ListChartData 90400, a flat list of pairs: a statement id, then its explanation id, with "0" marking a true statement that has no explanation. On "init" I reset the streak and round counters, reply "start", and ask a question. Asking means picking a random pair with Random.Range over Count/2, so an odd trailing entry is never read. Then I send "tq" with the 10 seconds, the statement, and the explanation, or an empty string when the statement is true. If the list has fewer than two entries I ask nothing rather than index out of range.

On "te" the choice is "1" for true and "0" for false. The answer is right when choosing true matches the explanation being "0". I update the streak, asked and right counters and reply "ta" with seat 0, streak, right flag, asked and right. Once 10 questions have been asked, the counters reset so the next round starts fresh in the tally, but the streak carries on. The server keeps no clock of its own for the 10 seconds. The client probably sends "te" when its timer runs out, and that is what the test relies on. I set the current question to -1 after judging and only accept "te" while a question is open, so a doubled answer is ignored.

The next question follows 3 seconds later through a coroutine. The risk is that a question fires after the player has left, or lands in a freshly restarted quiz. Stopping coroutines by handle would work, but a round counter is simpler. "init" and "ml" both bump it, and the coroutine asks only if the round it captured is still current. I leave "ml" without setting ioHandled, because the leave itself probably still needs answering by the existing leave handling shared with the other games. That needs a look to confirm the chain's ordering lets it through. The "ml" branch sits before the claw machine branch, so an "ml" never reaches it.

Other pieces have to come along. The test scene builder needs a BestGuess scene with the true-side trigger, the right and wrong effects, the UI with its popups hidden, and audio sources for the scene's sounds. The level must also be registered under "MG_BestGuess". The class summary should mention the quiz.

The test should start the game from 90103 and close the how-to-play. For three questions it should read whether each statement is true, stand the player on the right side twice and the wrong side once, and wait past the 10 seconds. Earned gems should go 10, then 30, then stay at 30: the streak times ten, with a wrong answer paying nothing. The matching effect should show only for right answers. The test then quits and confirms, and should land back outside the minigame level, which also exercises the leave path and the dropped pending question.